The FCC rating detail properties (by name and by SIRET) are declared as belonging to the wrong owner model. This is unlike the neighbouring tiers properties such as the FICP detail. Because of this, the decision screen may not bind, observe or notify changes to these details correctly on the tiers. They should be defined on the tiers model like their siblings.

In this decision model file, DetailCotationFCCNomProperty and DetailCotationFCCSiretProperty are built with Property<CotationModel, CotationFCCModel>. The surrounding definitions, such as DateSituationImmoProperty and DetailCotationFICPProperty, use TiersModel as the owner type. This looks like a copy-paste slip. The property definition probably records its owner type, so the framework will resolve these members against CotationModel rather than the tiers. Lookups, change notification or validation on a TiersModel instance can then fail or silently miss. I should still confirm whether CotationModel really declares these members, or whether that is just coincidental compilation.

The fix is to change the owner type argument to TiersModel for both definitions and leave the rest alone. Moving the properties onto CotationModel instead would contradict where the FICP detail sits. I'll check that TiersModel exposes DetailCotationFCCNom and DetailCotationFCCSiret with type CotationFCCModel. A test should set each FCC detail on a TiersModel and assert that the tiers raises its change notification and that reading the value through the definition returns it.